The progress dialog shown during long add-in operations exposes only a CancelRequested event. Worker threads cannot ask whether the user already canceled, so late progress reports still land. Callers also cannot close the dialog once work ends or keep it in front of Excel. These gaps need closing.

Right now the Cancel button handler disables itself so the click raises CancelRequested only once, sets the label to "Canceling...", and fires the event. Nothing records that cancellation happened. A worker thread posting progress therefore has nothing to check, and a report arriving after Cancel can still update the message. I'll add a CancellationRequested property with a private setter and set it in the click handler before the event is invoked, so handlers already see it true. A bool written once on the UI thread and read elsewhere is enough here; I'd rather not pull a CancellationTokenSource into the dialog.

I also want two small helpers. CloseForCompletion should close the dialog only if it isn't disposed, because completion may race with the user closing it. KeepVisible should call BringToFront only while the dialog is undisposed and visible. The caller probably now calls Report(progress) instead of formatting a message itself, so the report path needs a look to confirm late reports are dropped. Tests should pin down that the flag is false until Cancel is clicked and true once it is, and that both helpers do nothing on a disposed dialog.